The language-prefix field on `Lgg`, `ui_uffix`, is misnamed. Everywhere it is used, it is prepended to sprite and animation names, for example "UK_UI_Tishi_Shandian_Title" or "Emergency/UK_UI_JinjiShijian". It is a prefix, not a suffix.

`GameEventBoard` has a similar problem. `EnableItemtEffect` and `EnableRandomEvent` take an enum parameter named `m_nType`, which reads like a member field holding an integer.

These names mislead anyone adding localized artwork or touching the banner code. The wanted outcome is that the names say what the values are, while every sprite name, animation path and language check resolves exactly as it does today.

`Lgg` reads the second line of the language-type asset into a public static string. If that line is "CN_", it sets the field to null. It leaves "UK_", "JP_" or any unmatched code as read. Callers then concatenate the field in front of names. `setSprite` and `setImageButton` do this, `GameEventBoard` builds the Emergency and RandomEvent paths and the `_Title` sprites this way, and the FAQ/item/monster picture names in `UISpriteSkin` follow the same pattern. In every case the value sits at the front. The field is still called `ui_uffix`, so a reader can reasonably expect "btn_okUK_". The fix is to call it `ui_prefix`.

The parameter problem in `GameEventBoard` is similar. `EnableItemtEffect(Coin.ItemType m_nType)` and `EnableRandomEvent(RandomEventBase.EventType m_nType)` use the `m_` member prefix and the `n` integer marker for a local enum argument. The class also has real fields, `m_eItemType` and `m_eRandomEventType`, which the parameter is copied into. That makes the line `m_eItemType = m_nType` look like one field being copied into another. Elsewhere the project names enum arguments with a plain `e`, as in `InitDetailDialogInfo(NPC_ICON_TYPE eType)`. I'll rename both parameters to `eType`, including inside the switches and the `Debug.Log` call.

I'm doing a straight rename rather than wrapping the value in a property or a helper such as a `Localize(name)` method. A helper would be tidier, but it would touch every call site's shape and invite subtle changes to the null-for-CN trick. A rename keeps each expression the same shape, so behaviour is easy to verify. The field is static, so Unity probably doesn't serialize it, and renaming it shouldn't break any scene or prefab data. I'll still check that nothing refers to it by string.

The edge cases all come from the value, not the name, and they must stay exactly as they are. Under CN the prefix is null, and C# concatenation treats null as empty, so "RandomEvent/" + null stays "RandomEvent/". An unmatched language code still prefixes sprites even though text falls back to Chinese. The equality checks against "UK_" in `EmergencyEventControler` and "JP_" in `UserInfoData` compare the raw string, so those checks must compare the renamed field the same way. `Debug.Log(ui_prefix)` in `Lgg` keeps logging the code before the CN nulling happens.

Since the field is public, every reference across the project has to move together, or the build breaks. That includes `Lgg`'s own init block, its comments and both setter helpers. It also includes `EmergencyEventControler`, `UserInfoData`, `UISpriteSkin`, this file, and any other caller a project-wide search turns up. In the same pass I'm fixing a few other misleading names:
- `EmergencyEventControler.GetDataByIndex` becomes `GetIndexByType`, because it maps a type to an index, and its doc comment no longer needs the "despite the name" caveat.
- Locals in `ScenceRecorder` (`define`, `c`, `clsGameObject`, and the `eItemType` int parameter) get names that match their types.

None of this should alter control flow.

A test should pin the resolved strings rather than the names:
- With the language asset set to CN, `EnableItemtEffect(Coin.ItemType.Lightning_Coin)` leaves the details sprite as "UI_Tishi_Shandian_Title".
- With UK, it becomes "UK_UI_Tishi_Shandian_Title".
- `EnableRandomEvent` builds its details path as "RandomEvent/UK_..." under UK and "RandomEvent/..." under CN.
- `setSprite` on "btn_ok" yields "UK_btn_ok" and "btn_ok" respectively.
- Both enable methods still return false while the board is not in `SLEEP`.
- `m_eItemType` and `m_eRandomEventType` still receive the passed value.